The collision rectangles that dinos and the wall report are wrong. Their width and height come out as the far corner's coordinates, not the collider's real size, so any overlap check built on them is off. Each rectangle should match its collider's bounds: the minimum corner plus the real width and height.

Both EnemyBehaviour.GetCollisionRectangle and WallBehaviour.GetCollisionRectangle pass bounds.max.x and bounds.max.y as the last two arguments to new Rect. Rect takes x, y, width and height, so the rectangle reaches from min to min plus max. That is only correct when the collider starts at the origin. A dino standing away from the origin gets a rectangle far too large, and any hit logic that uses it probably misfires. The fix is to pass bounds.size.x and bounds.size.y. I could use Rect.MinMaxRect instead, but size matches the current constructor call and keeps both methods the same shape.

For the test I'll reuse the dino-wave scenario, where a dino is already placed at a known position. I'll check that its rectangle equals one built from its Collider's bounds min and size. I'll do the same for the WallBehaviour found in the scene, so both copies of the method stay tied to the collider.